When a support request is opened, the fallback analysis text "***Bug??*** - No Analyzing result..." shows up even though the saved request loaded fine. It should appear only when loading fails. Also, the attached files are recorded under keys that do not count 0, 1, 2 per file. As a result, entries can collide or be missed, and the file list stored for the agent is wrong.

The page setup checks `_supportInfo.Load()` and puts the placeholder into `LongLogAnalyze` when the call returns true. That is the wrong way round. A successful load replaces the real analysis with the placeholder, and a failed load leaves the field as it was. Reading `Load()` as "true means loaded" fits the placeholder text, so the check needs to be negated.

In the loop over `_supportHelper.ListOfFiles`, the "File.Name." and "File.Size." keys take their suffix from `fileSize`, the running byte total. So the first file is stored as ".0" and the next ones under byte offsets. If a file is empty, two files get the same key and one entry overwrites the other. Anything that reads the entries by counting up from 0 would stop after the first one. I want to keep `fileSize` as the total and add a separate `fileIndex` counter that goes up once per file, used for both keys. A test should attach several files, including an empty one, and check that the keys run from 0 to n-1 with the right names and sizes. It should also check that the placeholder is set only when `Load()` fails.